Two tests that check what happens when Cordel cannot save each hide the database folder by renaming it and then put it back in a try/finally. The same rename-and-restore code appears in both places. Both tests should share one helper, so that the folder is always restored and the tests stay short.

Today both the terminal-data test and the file-processing test move service.Db to service.Db + "-borte", run the action that should fail, and move the folder back in a finally block. The copies are identical. A third test would probably copy the block again, and any slip in the finally would leave the database folder missing for the following tests. The natural home for this is the service test fixture. It already owns Db and helpers such as NewRows, so I am giving it a WithoutDb(Action) method that does the move, the try/finally and the restore.

Each call site then becomes a single line. In the terminal test WithoutDb nests inside NewRows, which still sees no new rows. The assertions stay the same: the file is still there and the log contains "Exception ved behandling av fil: ". The restore must run even when the action throws. The finally keeps that true, but neither existing test makes the action throw, so they do not cover it.